When the server marks this Android build as outdated through the force-update flag, the app does nothing and the launch screen just sits there. Instead, users should get an alert they cannot dismiss, whose button opens the app's Play Store page, so outdated builds cannot be used.

The navigation switch in this activity handles a few states and then falls through to a default that leaves the launch screen in place. The force-update state lands in that default, so an outdated build silently stalls. I'll add a case for NavigationState.ForceUpdate that shows an alert using Strings.ForceUpdate_Title, Strings.ForceUpdate_Description and Strings.ForceUpdate_ButtonTitle, with one button and no second one.

ShowAlertPopup probably closes the popup once its callback runs. That is why the callback doesn't just open BSClientConstants.BsqPlayStoreUrl when Button1Tapped. It also shows the alert again on every result, including a back-press or an outside tap, so the user is never left on a bare launch screen. A test should set forceUpdate to true in the config client and relaunch. It should then assert that the app stays on LaunchActivity with the title shown, that tapping the affirm button fires an external intent to the store URL, and that the popup's button is still present afterwards. The flag should be reset in a finally block.